In TypeRegister, the lazily created dictionary of registered types is reached through a private property named "pz". The name says nothing about what the property holds, so readers have to work it out. It should get a meaningful name without changing how registration or lookup behave.

The private property pz lazily creates the backing Dictionary<Type, ValueWrapper> from _TypeRegister. Count, Register and GetEntry all go through it. GetEntry looks for an exact Type match first. If that fails, it falls back to the first entry whose key IsAssignableFrom the requested type and whose wrapper has AllowInheritance set. The name pz is unclear, and it hides that this is the register's entry table. I'll rename it to Entries and update the four uses in this class. This is a plain rename, not a restructuring. I won't rename the _TypeRegister field or drop the lazy initialisation, because that would widen the change past the readability goal.

The property is private, so nothing outside the class should reference it. Other members of this class outside the lines I'm editing may still use pz, though, and need checking so the build stays clean. Behaviour must not change. Existing tests for exact-match priority, inherited fallback when AllowInheritance is true, and Count after re-registering the same type should still pass unchanged.